The purchase model lacks members that the pick pages and the new game chooser read and write: a plain name, a game number, a price, an activation flag, and the date and time a game's page was opened. Choosing a game and opening its pick pages cannot work until the purchase offers these.

Today the purchase carries GameName, GameType, IsActive, ThemeName and DrawingDateTime. The view model's game selection now builds or looks up a purchase by game name and hands it, together with the game rule, to GameInfoManager.SetCurrentGame, and the code around the pick pages probably expects the purchase under other names. Renaming the stored properties would change the SQLite table and orphan existing rows, so I add aliases instead: Name forwards to GameName, IsActivated to IsActive, and a read-only GameNo returns GameType, all marked [Ignore] so they get no column. Date and Time only help find a game's page again, so they are ignored and kept in memory only.

Price is real new data, so it stays mapped; existing rows will read it as 0, and I still need to check how the table gets the new column. A test should pin down that setting Name or IsActivated changes the stored properties, that GameNo follows GameType, that the ignored members have no column, and that Price round-trips through the database.